When a layer has a translation offset, its rectangle outlines are drawn in the wrong place. The label lands at the shifted position but the polygon stays at the unshifted one. Separately, raster images loaded from file during rendering are never released, so the file handles and bitmaps pile up across redraws. Both should be fixed.

In the rectangle branch, the vertices come back from rectangle.GetVertices(layerScale) already scaled, and each one goes through coordsRealToScaled with a fresh PointD() as the offset. The label placement further down uses loc instead, so the polygon ignores the layer translation while its label honours it. The existing comment even admits this zero-offset mismatch. The fix is to pass loc for all four vertices, which keeps the polygon consistent with the label and probably with the other shape kinds. I also rewrite the comment so it no longer describes the old behaviour. Scaling stays with GetVertices, so loc is only applied once. A test should draw a rectangle on a layer with a non-zero loc and check that the polygon corners are shifted by the same amount as the label.

In the raster branch, Image.FromFile creates an Image that is never disposed. GDI+ keeps the file locked until finalisation, and memory grows with every redraw. Wrapping the image in a using statement around the single DrawImage call disposes it even if drawing throws. The existing catch still swallows load failures, and dispCount accounting should be unchanged.